The word-wrapping helper in the pop-up open animation uses cryptic local names (split, s, ss). That makes the wrapping logic hard to follow for whoever maintains it next. Rename them to descriptive names, leaving the wrapped output and the line count exactly as they are.

ResolveTextSize splits the input on spaces and walks the pieces. For each one it builds a candidate line by appending a space and the piece. If the candidate is longer than lineLength, it flushes the current line plus a newline into the accumulated result, increments linecounts, and starts the next line with the bare piece. At the end it appends the last line and strips the first character, the stray leading space. The logic is fine; the trouble is that split, s and ss give no hint of what they hold, and s and ss are easy to confuse.

I'll rename them to words, wrappedText and word, and leave line and newLine alone since they already read well. This is purely a rename, so the comparison, the linecounts increment, the Substring(1, …) trim and the existing comments all stay as they are, and nothing outside the method is touched. A test should pin down the documented example, "hi there" with limit 25 giving "hi there". It should also check a case that wraps, including a word longer than lineLength staying whole on its own line, and that linecounts increases once per break.